The singleton that holds the active IFC database is reached under several different member names, such as `blw`, `ifcFile`, `BuildingStory` and `Model`, depending on the component. This makes it unclear whether they are the same database and easy to get wrong. Every component should refer to the active database through one consistent accessor, so it is obvious they all write into the same model.

The footing-type component currently takes the active database from `belvaFenPriority.Instance.blw` in four places. It reads `ScaleSI` to rescale the parsed profile properties before calling `IfcProfileDef.ifr`. It uses the database's `Context.AddDeclared` for the new footing type. It also passes the database to `setData` along with the collected ids. Other components reach what is probably the same object as `ifcFile`, `BuildingStory` or `Model`. The name `blw` in particular says nothing. I am settling on a single `Database` member on the singleton and switching every caller to it. I am not adding aliases, because keeping several names alive is exactly the confusion I want gone. If the other names were separate objects, merging them would change which context types are declared in, so I still need to confirm on the singleton that they all point to one database.

This file only changes names. The scaling by `1 / ScaleSI` stays, and so does the order where the type is declared before property sets are attached. The cut, slab, roof and generic-model components need the same rename, and so does the singleton's own declaration. A test should create a footing type and check two things. It should be declared in `Database.Context`, and its ids should be recorded against that same database. The profile dimensions should also come out scaled by `ScaleSI` as before.